The plus and minus symbols in geo graphic UI elements draw wrongly. The symbol line count is set to the number of vertices rather than the number of line segments, so the plus and minus likely pull in stale or unset vertices. Each symbol should draw only its intended strokes.

In the symbol setup, PLUS fills four entries of sym_verts, from sym_verts[0] to sym_verts[3]. That gives a horizontal and a vertical stroke, yet num_sym_lines is set to 4. MINUS fills two entries for one horizontal stroke but sets num_sym_lines to 2. The count matches the vertex count, not the segment count. If the drawing code reads two vertices per line, which seems likely, it goes past the filled entries into whatever the buffer still holds. Those extra lines look like junk. The fix is to count segments: 2 for PLUS and 1 for MINUS.

I could instead change the drawing code to treat num_sym_lines as a vertex count. But the name says lines, so fixing the values keeps the meaning clear. I still need to check how the render path uses num_sym_lines, for example the primitive count in a line-list draw. Every other symbol case should follow the same rule, with NONE staying at 0. A test should check that PLUS yields exactly two segments and MINUS exactly one, using only sym_verts that were set for that symbol.